The same wildcard-to-regex conversion for filter tokens, where * means any run of characters and ? means one character, is written out by hand in several adapters' filter setters. We want one shared conversion so the filter behaves the same everywhere and stays easy to maintain.

Right now each adapter's FilterString setter splits the value on ASCII and full-width spaces. It then runs a Regex.Replace lambda over each token to turn * into .* and ? into . and passes both the token and the result to Utility.ToValidPattern. That helper returns the pattern if it compiles and otherwise falls back to a literal match of the token. The replace lambda is copied in at least three adapters, with small differences in form. One copy has a default branch and the others return string.Empty after the switch. The regex can only ever match * or ?, so those branches never run.

I plan to move the replacement into the utility and make it take only the token, renaming it WildcardToPattern. Then each setter becomes a plain method-group Select. Callers of the old two-argument ToValidPattern in other files probably need a check. A test should pin down that * maps to .*, ? maps to ., other regex syntax passes through, and a token that fails to compile is matched literally.